Several identifiers in the PowerTracer code base are misspelled. The registry helper is called RegrditKey, the settings field is Set_Paramrter, and the receive loop is Recive_data_loop. These names make the code harder to search and read, and the tests copy the same misspellings. The identifiers should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In this file the time-base switch reads Set_Paramrter.Time_Div_Para. Both language menu handlers save the choice through RegrditKey.Write_Reg("Language", ...). The same misspellings show up in the field declaration, in the form-load registry reads, in the settings dialog, in the test setup, and in the thread started from Data_TIM_Tick. This is purely a naming problem. A rename is the right fix, not an alias or wrapper, because a second name would leave the typo in place. Every reference therefore has to change together or the build breaks. That includes the RegrditKey class itself, wherever it is declared, and the test files that reach it through PowerTracer_Reg.RegrditKey. I still need to look for places that could hold the old names as strings, such as reflection calls or designer-generated code.

The registry value names "Language", "CurrentW" and the rest keep their current spelling, so settings users have already saved keep loading. I am renaming only identifiers, not stored keys. The existing language test already checks the saved value and the restart path. It should keep passing unchanged apart from the renamed calls.